A robbery report's `item` keeps showing the item it first resolved, even after `itemid` is set to a different value. Callers that reuse or update a report end up reading stale item data. The item should always match the report's current `itemid`.

Right now the `item` getter on the report looks up `dorraVan.RootData.GetItemData(itemid)` the first time it is read and caches the result in `item_`. Nothing ever clears that cache, and the doc comment even says so. If the Thrift deserializer or any caller assigns `itemid` after `item` has been read, the report goes on returning the old item. I want to keep the lazy caching, since the lookup sits on a hot accessor. So I'm making the `itemid` setter reset `item_` to null, and the next read re-resolves. Recomputing on every access is the other option, but it throws away the cache for no reason. I'll also update the summary comment.

The test builds a config with two items, 97001 and 97002, loads it, and creates a report for the first one. It reads `item.item_info.itemid`, which fills the cache. Then it switches `itemid` and asserts the item now follows. Without the reset, that second assertion fails.